The diagram importer reads composition and service connection diagram custom attributes by name prefix, using the export side's attribute-name constants. Those constants are being renamed on the export side. The import has to keep finding the same attributes so that diagrams written by the exporter still import after the rename.

Right now the import code filters `compositionSwComponentType.CustomStringAttributes` with `StartsWith`. For composition diagrams it matches against `AutosarExport.DiagramExporter.CompositionSWComponentTypeDiagramFileNameCustomAttribute`. For service connection diagrams it matches against `ServiceConnectionSWComponentTypeDiagramFileNameCustomAttribute`. The two filtered lists then go into `UpdateOrCreateDiagrams`. The exporter's constants are getting shorter names, `AttributeNameCompositionDiagram` and `AttributeNameServiceConnectionDiagram`. That breaks this reference, so I point the two filters at the new names. I keep referring to the exporter's constants instead of copying the strings here, so import and export cannot drift apart.

I assume only the constant names change and the string values stay the same. I should confirm that in `DiagramExporter`, because stored files depend on those values. The prefix match still separates the two kinds only if neither prefix starts with the other, so that needs a look too. Any other uses of the old names must be updated as well. A round-trip test should export a composition that has both diagram kinds, import it, and assert that each diagram lands in the right list.